When a serial link is chosen in the seam-correction tool, the device is still opened over UDP to the IP field's text, so serial-connected cabinets cannot be reached. The open should use the chosen link kind, with UDP remaining the default for network setups.

Right now OpenDevice(ip, localPort) passes only the address and port to the DLL wrapper's OpenDevUDP, and that calls sys_OpenDev with PROTOCOL.UDP hard-coded. The form's serial branch already strips "com" from the chosen text and passes Localport, but the protocol argument never reaches sys_OpenDev, so a serial selection still opens a UDP link. I plan to add an nType parameter that defaults to DorreDor.PROTOCOL.UDP and pass it through OpenDevice and OpenDevUDP. A separate serial method would duplicate the open path. The default keeps the existing network callers working unchanged. The using also moves to TWishEdgModel_9553 to match the edge model the form now references.

With PROTOCOL.COM, sys_OpenDev treats nLocalport as the serial port number, so the caller must supply the right Localport. The serial branch in the form has to pass PROTOCOL.COM. A test should check that sys_OpenDev receives COM for a serial link and UDP by default.